The map tests pass or fail depending on the hour they run. The demo fleet server moves its cars through the day, yet the tests assume that C 303 CC is always off at Central Station and that A 101 AA always shows the active-stop pin. I want the map tests to pass at any hour. They should still check that tapping a pin opens the state popup with its rows and that the info button opens the right car's card. They should still cover the battery row, with and without a sensor, and the pin images.

Right now the pin-tap test builds a MapView, loads its MapViewModel and finds the cluster map. It then fires SendPinClicked on the main thread for the pin labelled C 303 CC. It asserts that the popup shows "off", velocity 0, the Central Station address and a battery value, and that the card opened is car 103. A second test taps D 404 DD and expects "no_data" in the battery row. The pin-image test expects PIN_STOP for D 404 DD and PIN_STOP_ACTIVE for A 101 AA. Every assertion about state, address or active pin for C 303 CC and A 101 AA depends on where the server's simulation happens to put those cars when the test runs. That is why the results depend on the time of day.

The stable vehicle is D 404 DD. It stands at the depot and has been silent since yesterday, whatever the hour, so I make it the subject of the full popup check. It is "off" at speed 0, at Depot North, 12 Factory St., and its battery row reads "no_data" because it has no battery sensor. This folds the old no-battery test into the first one, and the card has to be car 104. Other cars can park at the depot too. The clustered map may group pins that share a spot, so picking a Pin by label and raising its click is not reliable there. I tap it the way the map hands it on, by running the view model's PinClickCommand with the Location named D 404 DD. To do that I need Load to give back the view model it loaded, which it probably already does, since the other tests use its result.

The freed test then covers the other case, a vehicle with a battery sensor. C 303 CC still has its sensor whatever it is doing, so matching its battery row against the batery_sensor_template pattern holds at any hour. I rename the test to say it shows the charge.

For the pin images, D 404 DD stays PIN_STOP. I cannot promise which of A 101 AA and B 202 BB is parked, but their trips never overlap, so at any hour one of them is. I assert that PIN_STOP_ACTIVE is among their two images and not tied to A.

The same hour-dependence shows up elsewhere and needs matching changes. The journal test should read the depot address from D 404 DD's row, not the first row. The card test should check the depot address on car 104 and keep car 101 for the drivers and phones. The fixture should drop phones cached by an earlier sign-in. The tests should pin down only facts the simulation keeps fixed: D's state and address, C's battery format, and the non-overlap of A's and B's trips.